The generated binding classes are cluttered with casts that do nothing. Lambdas passed as key selectors are wrapped in explicit System.Func casts, values are cast to the type they already have, and similar noise shows up across files. This code is read and reviewed by people keeping GetActions and ProcessDocumentAction in step, and the noise hides the parts that matter, such as which key a list is diffed by. The code should read cleanly and behave exactly as it does today.

In this file the ku_z_lab delete path calls GetValue with a lambda that reads klic_nclp and turns null into "". That lambda is wrapped in an explicit cast to System.Func<ku_z_labType, string>. GetActions passes the same key to AddObjectCollectionUpdate<ku_z_labType, string> with the same cast. The cast adds nothing. For AddObjectCollectionUpdate the generic arguments are written out, so the lambda converts to the parameter's delegate type on its own. For GetValue the item type comes from the collection and the key type from the lambda body, which is a string, so inference probably works there too. I will check that it compiles. There is also trailing whitespace after x in the ku_z_pat_n value-based delete, and I will trim it.

I am dropping the casts rather than pulling the key selector into a shared static field. The comment on the delete side says the delete key and the diff key must stay in step, and a shared field is tempting for that reason. But it would change how the generated output is laid out, and that is a bigger step than tidying. Keeping the lambdas inline leaves the key logic exactly where the comments describe it. The cast on the Single predicate in the ku_z_pat_n delete I leave for now. Its closing parentheses sit across several lines, and the value-based match there is sensitive enough that I would rather not touch it in a whitespace pass.

Other files get the same treatment: int? casts on literals, ITree casts on this, string casts on strings, and casts on generic GetValue results. Behaviour must not change. A test should delete a ku_z_lab item whose klic_nclp is null and check that the item is found under key "". A second test should diff two versions and check that the update keys are unchanged.